The updater needs user-facing text in two areas. First, labels for the details of an update: its comment, its creator, its creation date, and any additional external content. Second, clear messages for each way an update can fail: applying it, a database problem while checking for updates, a missing or empty manifest, fetching updates, the update service failing while loading the manifest, an unknown service error, and failing to record update history. These strings should live in the updater's localized resources, not be written inline, so they can be translated and reused anywhere in the update flow.

The class I'm editing is the strongly-typed resource accessor for the updater's Properties namespace. Each entry is a static string property that calls ResourceManager.GetString with a key and resourceCulture, and has a doc comment quoting the neutral value. The existing entries, such as miseajour_progress_attente, cover progress messages only. The update flow now needs labels for update metadata and a separate message for each failure point, and right now there is no key to look any of them up by.

I want these to be resources rather than literals in the calling code. The project already routes user text through this ResourceManager, and keeping to that keeps translation in one place. I am using two prefixes so the purpose of each key is clear. Client_Update_ covers the metadata labels: Comment, Creator, CreatedOn and AdditionalExternalContent. Error_ covers the failures: ApplyUpdateError, CheckUpdateDatabaseError, EmptyManifest, FetchUpdateServiceError, LoadManifestServiceError, UpdateServiceUnknownError and UpdateUpdatedDatabaseHistoryError. This accessor class is normally regenerated from the .resx, so the right move is to add the entries to the resource file and let the generator produce these properties. Hand-editing them here would drift from the resx the next time it is regenerated. The new properties sit in alphabetical order ahead of the existing French-named ones, which matches how the generator orders members.

The main edge case is a key mismatch. GetString returns null when the key is missing, so a typo between the resx and the accessor would only show up as a blank message at the moment something goes wrong, which is exactly when the text matters. Culture fallback matters too. The neutral values are English, and if the project ships a French satellite resource, these keys probably need translations there, or French users will fall back to English. The messages are plain sentences with no format placeholders, so callers should not pass them through string.Format with arguments.

Beyond the resx itself, the callers in the update provider and update service need to use these strings. The error handling around loading the manifest, fetching and applying updates, and writing update history should pick the matching message instead of a generic one. That code sits alongside the update loop, which now orders by version and counts installed updates, and probably also alongside the manifest loading that the new manifest tests cover. Where the metadata labels get displayed still needs a look.

A test should pin down that every new accessor returns a non-null, non-empty string under the invariant culture. A reflection sweep over all the public static string properties of this class would also catch any future key mismatch, not just these eleven entries.